In the Analysis module's variable selection, double-clicking an available variable, using the select button, or double-clicking a selected variable to remove it always acts on the Analysis variable group. It ignores the group the user has highlighted or is dropping onto. So variables cannot be sent to Grouping, Weight or other groups this way.

If no Analysis group exists, for example in a layout without one, refreshing categorical or weight selections can crash with a null reference.

Wanted: these actions target the group the user picked. Capacity limits for that group must still be respected. A missing Analysis group must be tolerated without errors.

Right now `DoubleClickVariable`, `DoubleClickDeselectedVariable` and `SelectVariable` each start by looking up `VariableGroups.Where(x => x.Type == EnParameterTypeEnum.Analysis).FirstOrDefault()` and treat that as the target row group. Whatever group the user has clicked on or is dragging over is never considered. So in practice every add or remove through these paths lands in, or is taken from, the Analysis group. The `HasSubGroups` and `IsVariableGroupExpanded` checks that follow are run against Analysis, not the group the user meant.

The view model already tracks both `DropVariableGroup` and `SelectedVariableGroup`. I'll resolve the target as `DropVariableGroup ?? SelectedVariableGroup`, which prefers an active drop target and falls back to the highlighted group. The existing `if (rowGroup == null) return;` guards stay as they are. They now cover the case where nothing is selected, so a double-click with no group chosen quietly does nothing instead of defaulting to Analysis. I'm choosing this over adding another lookup by type because type alone can't tell which group the user means. It also matters when several groups share a parent.

Once the target can be any group, the Analysis group can no longer be assumed to exist. In `AddVariableHelper` and `DropVariableHelper`, the categorical and weight branches fetch the Interaction and InteractionPV subgroups off the Analysis group. They dereference both the Analysis group and the subgroup without checks. Those chains get a null-conditional after `FirstOrDefault` on Analysis, and the later `.Any()` checks get an explicit null test. That way a layout without Analysis, or an Analysis without interaction subgroups, skips the interaction bookkeeping instead of throwing. The loops inside are unchanged.

The restriction check and the selection helper are being renamed elsewhere, to `CheckMaximumCapacity` and `SelectMatrixFactor`. The call sites here have to follow, including the `DragAndDropStartFromVariableGroups` and `AvailableVariablesGridSelected` conditions, which keep their current logic. I still need to confirm that `CheckMaximumCapacity` enforces the same per-type limits as before. That matters now that `rowGroup.Type` is no longer always Analysis. The other view model files are being reworked in the same pass, with `VariableGroups` moving and the `VariableGroup` model added. So I should check that `DropVariableGroup` and `SelectedVariableGroup` are actually set, and cleared, by the drag-and-drop and selection code. If `DropVariableGroup` stays set after a drop finishes, it would wrongly override the selection on the next double-click. That is the edge case I most need to check.

Other edge cases: a selected group with subgroups should still go through the existing `HasSubGroups` branch rather than taking variables itself. A collapsed group must still block `DoubleClickDeselectedVariable`. An empty `SelectedVariablesInGrid` should produce no change.

Tests should pin down the following. With Grouping selected, double-clicking an available variable adds it to Grouping and not to Analysis. With a drop group set and a different group selected, the drop group wins. With neither set, nothing happens. A weight or categorical add or remove with no Analysis group completes without a null reference. When an Analysis group with interactions exists, the interaction updates still happen as before. Finally, exceeding a group's capacity is still rejected for non-Analysis targets.